In the OpenOCD flashing code, the loop that splits merged hex segments into chunks keeps its running position in a variable called `length`. That variable actually holds an absolute address, namely the start of the next chunk, not a length. The misleading name makes the chunking arithmetic hard to follow and easy to break. The name should say what the value is, and behaviour must stay exactly the same.

In the chunking loop, each merged segment is walked from its StartAddress. The local named `length` starts at the segment's StartAddress. It appears in `length + optimalChunkSize`, which is compared against StartAddress plus Data.Count to pick `end`; it is also used as the address of each new HexFileWriteData, offset by StartAddress to index into Data, and then advanced to `end`. The loop stops once it equals StartAddress plus Data.Count. Every one of these uses treats the value as an absolute address marking where the current chunk begins. Reading it as a byte count makes the for-loop bounds (`length - StartAddress` to `end - StartAddress`) look wrong even though they are correct.

I'm renaming it to `chunkStart` throughout, because that is what it means in every use. I'm not restructuring the loop into offset-based iteration. This is purely about readability, and a structural change would risk altering the existing chunk boundaries that the comment describes, including the single empty chunk for a segment with no data, which comes from the do/while running once. The variable is local to the loop body, so nothing else needs to change. Any test should pin down the current splitting: chunk addresses and sizes for a large segment, an exact multiple of the chunk size, and an empty segment should all come out the same after the rename.